The content writer's helper that places an image or form XObject on the page is named ClearStream. The name suggests it empties or resets a stream, but what it does is draw an XObject. Readers of the graphics and stamp annotation code misread every call site because of this. Please give it a name that says what it does, and keep its output exactly as it is.

The static helper in ContentOperatorWriter takes a stream, an XObject name, a position, a size, a rotation, two scale factors and two flip flags. From its doc comment and body, it writes the cm matrix and the Do for that XObject, and negates the height so the image stands upright in Y-down space. Nothing in it clears anything, so ClearStream is the wrong name. I am renaming it to DrawXObject. I am not adding a wrapper, because a wrapper would leave the misleading name in place. The parameter names are also unclear (optionsMap, namesMap and the like), but I am leaving them alone to keep this change a pure rename.

Every caller has to move to the new name. That covers the image path, the raw image-name path and DrawFormXObject in the graphics class, plus the stamp annotation appearance code. I should search the project for any remaining ClearStream references. The arguments stay identical, including the different scale conventions at each call site. Existing tests that compare generated content streams for images, forms and stamps should still pass byte for byte, and that proves the behaviour has not changed.